At a multiplayer table with fewer than four players, the first drop never goes through. The opening check only accepts the 0|0 tile, and a smaller table may not have it dealt at all. Such a game stalls before anyone can play. Smaller tables should open with the lowest tile that was dealt, and four-player tables should still open with 0|0.

When GlobalVarMultiS.dropKe is 0, the first-drop branch sets isKlik, runs animTgn and calls ShowKartuDiAwal, but only if the clicked tile reads 0 on both halves. With four players the full set is dealt, so 0|0 is always in someone's hand. With two or three players some tiles stay out of the deal, and 0|0 may be one of them. The code that picks who opens, probably cekKartuInHandPlayer, already chooses the lowest dealt tile for those tables. The click check then rejects that tile, so nobody can start.

I'll keep the 0|0 condition for four players and skip it whenever GlobalVarMultiS.totPemain is not 4. For smaller tables I'll trust the earlier choice of opener rather than work out the lowest tile again at click time. That keeps one source of truth for "lowest". Later drops go through the existing end-matching with cekNilai and stay as they are. I'll also update the comment. A test should seat a three-player table with a fixed deal that leaves out 0|0 and check that the opener's first drop is accepted. It should also check that a four-player table still refuses any first tile other than 0|0.